The associated-data labels used when sealing and opening encrypted blobs (local state, snapshots, changesets) are written out as string literals scattered across files. A typo or drift between a seal and its matching open would silently break decryption. They should be defined once and shared.

In LocalStore, saving seals the serialized state with SecretBox.Seal, and loading opens it with SecretBox.Open. Both use AssociatedData.For("poolsync/local-state/v1"), each with its own copy of the literal. SnapshotCodec repeats "poolsync/snapshot/v1" in Seal and Open. ChangesetCodec keeps its own AssociatedDataLabel constant. If any two copies of a label differ, the blob fails authentication when it is opened. Nothing links the copies today, so such a mismatch would only show up at runtime.

I'll put named constants on AssociatedData itself: LocalState, Snapshot and Changeset. Every call site then uses those instead of literals. I keep ChangesetCodec.AssociatedDataLabel but alias it to AssociatedData.Changeset, because other code probably references it. The string values must stay byte-identical, or existing local state and snapshots on disk will no longer open. A test should round-trip each codec. It should also assert that each constant's value equals its old literal, so previously stored blobs still decrypt.